The byte-vector connection-point control item class, like the other CP and FCL item classes, is sealed into one declaration. Hand-written members, probably built on xTInternal helpers, can only be added by editing the interop file. They should live in a separate source file while the COM definition stays untouched.

Today CoRendarioByteVectorControlItemCPClass is a plain class declaration. It carries ComImport, a fixed Guid, ClassInterface and ComSourceInterfaces pointing at IRendarioByteVectorControlItemCPEvents, and it implements the item and event interfaces through runtime-bound members. Extra behaviour can only go into this file, beside the interop surface. The Float, FCL and State CP classes are being opened the same way. So I mark this class partial and import xTInternal, which the other part will probably need. The attributes, Guid and interface list stay as they are. I use partial rather than a subclass or wrapper because the CoClass attribute on CoRendarioByteVectorControlItemCP already names this exact type. Callers that do "new CoRendarioByteVectorControlItemCP()" get a reference typed as the interface, so they will reach the added members only after a cast to this class.

The partial keyword has to match on every part. The companion part must not repeat the class attributes or redeclare the runtime-bound members. I still need to check that the xTInternal import causes no name clashes in this file. A test should confirm that the type still builds and keeps its Guid and its event source interface. It should also show that the new members are reachable from an instance created through the CoClass interface.